In the system-state data description setup, the loops that register monitoring status and converter status entries both name their path variable `funBlockPath`, as if they were function blocks. That misleads readers. Each loop's variable should describe the block it actually builds a path for.

Each loop builds a path string from `prefix`, a section name and `blockNr`, then passes it to a helper. The MonitoringStatus loop runs from 1 to 40 and calls `AddSystemStatusMonitorData`. The ConverterStatus loop runs from 1 to 8 and calls `AddConverterStatusData`. Both loops call their local `funBlockPath`, which looks like a name copied from function-block code. Someone reading or searching the file for function-block handling would land on these loops by mistake.

I'll rename the local to `monitorBlockPath` in the monitoring loop and to `converterBlockPath` in the converter loop. Each variable is scoped to its own loop body, so the rename stays local and nothing outside needs updating. I'm not pulling the path building into a shared helper, because the loops already differ in section name, count and callee. Behaviour doesn't change: the same strings, helpers and `_MonitoringStatus` and `_ConverterStatus` index lambdas are used. A test of the generated paths, if one exists, should pass unchanged.